The registration screen misbehaves when things go wrong. If the portal cannot be opened, the captcha panel still appears as though it had worked. Failures are written only to the log file, so the user sees nothing. Database connections used to save the user details stay open after a save, whether it succeeds or fails. Web responses from the portal are never released. After the form closes itself on an error, the code keeps running. Registration also continues when required registration data is missing. Each failure should stop the flow cleanly, tell the user what happened, and release its resources.

Today `fnOpenPortal` returns nothing. It has two ways to fail. One is the early exit after a registry value check, which shows a message and returns. The other is its catch block, which only appends the exception text to the log file. The save routine calls it and then sets `CaptchaGroupBox.Visible = true` no matter what happened. So the user gets a captcha panel for a portal session that never started. I'll change `fnOpenPortal` to return a bool: false on the early exit, false in the catch, and true once it reaches the end of the try. The caller then sets the panel's visibility from that result. I considered a field or an exception to signal failure, but the method already has clear success and failure points, so a return value is the smallest honest way to report them. The catch will also show `exception.Message` in a message box. Until now the user saw no sign that anything went wrong. I'll add the same message box to the catch further down the file that currently only logs.

The save routine opens either an `OleDbConnection` or an `OdbcConnection` and runs an update or an insert depending on whether `propUsers` already has rows. It never closes either connection. If `Open`, `fnAccessId` or `ExecuteNonQuery` throws, the connection is left open. Even on success it is left open. I'll wrap everything after creating the command in try/finally and call `Close()` in the finally, for both branches. I'm keeping the statements inside the try exactly as they are, so logging, command text and the `saved` flag behave as before. A `using` block would also work. Try/finally keeps the existing construction of connection and command untouched, and it makes the one behaviour change, closing, easy to see.

Earlier in the same flow, `loadData` and `getdataforregistration` run, and then the code goes on to build paths and an ODBC connection string. `getdataforregistration` probably fills `Posting` and `infocommpost`. If either is empty after trimming, nothing after that point can produce a valid registration. So I'll return right after the call when either is blank. I should still check whether `getdataforregistration` already tells the user why it came back empty. If it doesn't, this return is silent, and that is worth a look.

In two places the code shows a message and calls `this.Close()`, then falls through into whatever comes next in the method. Closing a form does not stop the current method, so each of these needs an explicit `return` right after `Close()`.

The method that posts to the portal casts `GetResponse()` to `HttpWebResponse` and reads it with a `StreamReader`, but disposes of neither. On the session-timeout path it returns after reading `ResponseUri` without closing the response. Responses that are never disposed can use up the limited number of connections per host, and later requests then hang. I'll put the response in a `using` and the reader in a nested `using`. Both the timeout return and the normal path will then release them. The method's return value and its assignment to `responsehtml` stay the same.

For tests, I want to check that a failing portal open leaves `CaptchaGroupBox` hidden and shows the error, and that a successful one makes it visible. A save where `ExecuteNonQuery` throws should still leave both connection types closed. Blank `Posting` or `infocommpost` should stop before any paths or connection strings are built. After the form closes on an error, no further code in that method should run. The timeout branch should return an empty string and dispose of the response.